The client's startup still registers its service proxies by scanning concrete proxy classes in the old web services assembly. The client is meant to reach the server through the shared service contracts instead: components should inject a contract interface such as the login service and get a caller that talks to the server over HTTP. A concrete startup built on the shared base also has to register page view models itself, in its own order, which it cannot do today.

Right now `StartupBase` seeds its default proxy assemblies from `WebServices.BusinessInformationService`. It then takes every non-abstract, non-interface type in those assemblies and registers a factory that calls `ServiceContext.GetService<T>` as a static method, passing the `IServiceProvider`. That fits generated proxy classes. It does not fit contract interfaces, and those are what the client should inject and what the server's services implement.

I'll anchor the default assemblies on the Core contracts through `ILoginService` and switch the scan to interfaces only, so each contract interface becomes the service type. The factory will resolve `ServiceContext` from the container and invoke the closed `GetService<T>` on that instance with no arguments. That means `ServiceContext` has to be registered, and `GetService` has to have that shape. Both still need a look to confirm. Scanning interfaces only is simpler than keeping the class filter and mapping each class back to its interface. One thing to check is that the contract assemblies hold only service interfaces, because every interface in them will get a caller registration. Derived startups add their own contract assemblies through `ServiceProxyAssemblies`.

`AddAllPageViewModels` becomes protected so a derived startup can call it first and let later registrations replace any overlapping types. The now-unused `ViewModels` using goes away. A test should resolve a contract interface such as `ILoginService` from the built provider and confirm it yields a working caller that reaches the server's matching `services/{name}/` route.